The device discovery code opens registry keys for the HP EWS address, the default printer's hard address and the default device, reads values, and never closes the keys, so handles pile up. Also, a saved EWS address that merely contains a discovered device's IP, such as a longer address, is wrongly matched to that device. Keys should be released promptly and matching should be exact.

Right now each of these lookups opens a key, reads one or two values with GetValue, and never closes it. That holds a registry handle until finalization, and this code can run repeatedly during discovery. The fix is to close the key as soon as the values are read and before the logging and matching that follow. A using block would also work, but closing straight after the reads keeps the existing null checks and flow unchanged, and it matches the same pattern I'm applying in the CCUx and Utils registry code. The key is only touched inside the non-null branch, so the null case needs nothing extra.

The HPEWSIPAddress match uses Contains, so a stored "10.0.0.15" matches a device at "10.0.0.1". I'm switching to a case-insensitive full compare with string.Compare(..., true) == 0. A test should check that only the exact IP is picked, not a device whose IP is a prefix or substring of the stored value.